The member management window (Frm会员管理) opens blank. There is no toolbar, so users cannot add, edit or delete members. They also cannot recharge, transfer between cards, exchange points, change a password or search. The window also has no title and no set size.

It should open with a toolbar along the top holding those actions, grouped with visible separators, plus a search box. The window should be titled "会员管理" and be large enough to show the whole toolbar. Other windows in the member management area need the same fix so they become usable.

At present the class has only a static constructor, which calls obvozo.Startup() (the name is unclear). There is no instance constructor and no code that builds controls, so the form comes up with nothing on it. The fields I plan to fill (toolPanel, the btn* buttons, the separator panels, txtSearch) are probably already declared on the class, but I still need to check that their types match what I assign: MyPanel, ButtonTool, Panel and TextBox.

I'll add a public constructor that calls a private InitializeComponent. That method builds everything with object initializers and explicit Left/Top/Bounds values instead of relying on a designer file. The sibling forms in ZnTcProc.D会员管理 (Frm修改密码, Frm转账, Frm积分兑换, Frm生日查询) are being built the same way, so the whole area stays consistent. The toolPanel is a MyPanel docked to the top with a height of 32. Each separator is a 2-pixel-wide, 23-tall Panel with a Fixed3D border. Rectangle and Size need a `using System.Drawing` import. The client size is 800 by 500 and the window text is "会员管理".

On layout, the first three buttons sit at Left values of 4, 81 and 158, 77 pixels apart. The buttons after each separator are spaced 85 apart. If the default ButtonTool width is larger than that gap, the buttons will overlap, so I need to check it. The search box ends at 735, and the last separator sits at 741, inside the 800-wide client area. This method wires no click handlers, so the buttons will not do anything until handlers are attached, and that still needs a look. A test should construct the form and check the following:
- toolPanel is docked to the top and holds the fourteen controls in order, with the expected button texts.
- The title and client size are as set.
- No button's bounds overlap a neighbouring separator.